The Excel export launches the written file in its associated program even when the caller asks not to open it. When the open-after option is off, the export should only write the file, with no message box and no launched program. Callers that just want the file saved should not have anything pop up.

In the export routine (a test elsewhere reaches it as FrmMain.ExcelExport), the `if (openAfter)` check has no braces. It guards only the MessageBox.Show call that reports the file was created. The following lines create a System.Diagnostics.Process, set StartInfo.FileName to fileName and call Start, and they run on every export. The indentation does not suggest all of it was meant to belong to the condition. So an export with openAfter false silently launches whatever program handles the file.

The fix is to wrap both the message and the process launch in braces under the condition. `result = DialogResult.Cancel` stays outside, so the return value does not change, and writer.Close() still runs before the check. I would not drop the message or make the launch a separate option; the flag already says what callers want. A test should export a small DataTable with openAfter false, confirm no dialog is raised, and check that the file contains the row's text.